The appointment dialog code in the home menu is hard to read because its locals have placeholder names like num, num2, num3, list, list2 and current. Anyone checking the coin-shortage check, the timer list built from wait groups, the remaining-time display or the teardown of shortcut-item nodes has to work out from context what each value means. Please give these locals names that say what they hold, so the logic reads plainly and later fixes are less error-prone. Behaviour must not change at all. The same cleanup is happening in other game and photo files.

Several methods in this dialog code use placeholder local names. The coin check reads the held coins into num, with 0 when UserService.StoredData.currency is null and otherwise the total_coin cast to int. It puts AppointmentService.CalcShortenCoin() into num2. When num < num2 it opens the yes/no diamond-purchase dialog. The setup builds list from the distinct wait_group values of the Appointment master, wraps each one in an AppointmentTimer in list2, and then walks list2 by index to create timer nodes. The refresh stores the remaining seconds in num and splits it into num2 hours and num3 minutes for the formatted text. EndAnimationCallBack iterates nodeList with a variable called current.

The code works. The only problem is that none of these names says what it holds, so a reader has to trace each one. I will rename them to totalCoin and shortenCoin, waitGroupList and timerList with a loop variable waitGroup, remainSecond with hours and minutes, and node for the teardown loop. The nearby comments already use these ideas ("held coins", "shorten cost", "hours 1 and minutes 30"), so the new names will match them.

I am keeping this to pure renames. It would be tempting to tidy more: drop the Enumerable.ToList wrapper, collapse the two loops into one, or swap the lambda body for an expression. Each of those risks a small change in behaviour or ordering, and the node order has to stay aligned with master order because UpdateTutorial depends on node indices. The companion files in this cleanup are also mostly renames, with one exception where two temporary array aliases go away. Here I am only renaming locals.

I need to check the edge cases stay the same. The comparison stays strictly less-than, so holding exactly the shorten cost still sends the request and does not show the dialog. The null-currency fallback to 0 is unchanged. The integer division by 3600 and the modulo-then-divide by 60 keep the same operator order, so 5430 still shows 1 and 30 and 3660 still shows 1 and 1. In the timer setup, the early return inside the loop when the component is missing is untouched. The index i still refers to both the node and timerList[i].

The renames must not collide with anything else in scope. The names hours, minutes and remainSecond should not shadow any field. RemainHourMinuteTerm and remainText are distinct from them, but I will still confirm the class has no field called hours or minutes. The same goes for totalCoin and shortenCoin in the coin-check method, and node, which must not clash with anything next to nodeList. These are all method locals, so no other file references them and nothing outside this class needs to change.

No new test is needed for a rename. If I add coverage, it should pin down behaviour that has to survive the change. The coin check should treat an equal amount as sufficient and a null currency as zero. The remaining-time text should show the hour and minute split for sample values such as 5430 and 3660. One timer node should be created per distinct wait_group, in master order. After EndAnimationCallBack, nodeList should be empty. A compile and a quick manual open of the dialog are the main checks.